When the game catches up on training time that passed while it was closed, the shared double-speed time is not applied evenly across the cocks in training. It is used up cock by cock, so how much each one gets depends on iteration order. A cock that does get double time also gets no normal time for the rest of the gap. Every training cock should get the same double-speed share, plus normal time for the remaining gap, as during live play.

Right now the catch-up loop checks mTrainDoubleDownTime for each cock and subtracts from it inside the loop. The first cock can take the whole double-speed budget, and later cocks get whatever is left, or fall through to the normal branch, so the result depends on dictionary order. The branches are also either/or. A cock that receives double time gets nothing in normalSpeedTime for the part of offTime beyond the double window. A cock on the normal branch gets the full offTime as normal time, with no split at all. The comments say the double-speed timer is shared, and that the normal-time cap matches the per-tick limit in TrainDownTime. I haven't rechecked that method, so I'll treat this as the intended rule.

The fix is to compute the overlap once, as the smaller of mTrainDoubleDownTime and offTime. I add that to every cock's doubleSpeedTime and give each cock offTime minus that overlap as normal time. The normal time keeps the existing cap against TrainCockMaxTotalTime through MathHelper.CompareNumber. The shared timer is reduced once, after the loop. Splitting the budget between cocks would be the other option, but that contradicts the shared-timer meaning. The edge cases are a zero timer, where all of the gap is normal time, and a timer longer than the gap, where there is no normal time and the timer drops by offTime. Tests should use two or more cocks and check that each gets identical double and normal amounts, that normal time stops at the cap, and that the timer is decremented exactly once.